Invoices saved through the main-database factor record keep only the numeric request code (darkhastCode) of the request they came from. There is nowhere to store the request's own number as text. Screens and reports that need to show or search the request number cannot get it back from the saved invoice. The invoice record should also carry the request number as a string, saved with the rest of the invoice. When an invoice has no request, the value should be an empty string, not null.

The record class in Public.DBManagement.MainDB holds one public field per invoice column. A reset routine sets each field to zero or string.Empty. A save routine passes a flat list of alternating column names and values, such as "darkhastCode", darkhastCode, "edited", edited. It has darkhastCode as a long and nothing for a textual request number. So a request number that is not a plain number, or that has to keep its own formatting, has nowhere to go.

I'll add a string field darkhastNo beside darkhastCode. The reset line will set it to string.Empty like the other string fields. It will also join the name/value list right after "darkhastCode". I'm not reusing darkhastCode, because that is probably a key used for joins, and putting text into it would break callers that read it as a number. Keeping it as its own field follows the way the class already treats every column. Defaulting to string.Empty instead of null matches fields like tel and address, so a record that never sets it still writes a defined value.

The save routine builds its statement from the names passed. So the table probably needs a matching darkhastNo column, which I still need to check in the schema or the migration code. The list has to stay in strict name/value pairs: one missing element would shift every later column. The code that fills the record from a request, and any loading path that reads the row back, also needs a look. A test should save an invoice with a non-empty darkhastNo and read it back. It should also save one without a request and confirm an empty string is stored, with darkhastCode and the following columns such as edited and defDepo still correct.